The Structure property on ChartGridRow is lost whenever a row goes through XML serialization: it is never written, and it is never read back, so a deserialized row always has a null Structure. Anyone saving and reloading chart grids loses that setting. A row's Structure should survive an XML round trip the same way FieldName and RowHeight already do.

Right now ChartGridRow's OnXmlSerialize writes VER, Caption, FieldName and RowHeight (the last two only when non-null), then Values. The deserialize loop has branches for those names other than VER but none for Structure, and the comment on the VER field even notes that Structure is declared but neither written nor read. That is the whole cause. The fix is to follow the existing FieldName/RowHeight pattern rather than invent something new. I write a "Structure" element only when the value is non-null, and I add an else-if branch on IsEqual(nName, "Structure") that assigns element.Value.

This keeps the same null-versus-empty semantics. Null writes nothing and stays null on read. An empty string writes an empty element and reads back as empty. Older documents without the element still load with a null Structure. I update the write-side comment to include Structure. I reword the VER doc comment to say only that VER is written and not consulted by the reader.

Tests should round-trip a row with Structure set, with it null, and with it empty. They should also load a document that lacks the element.